Importing general data from another saved pratica into the one currently open is not covered by the tests. When a user copies only some sections, for example committente and edificio, from another file, the sections not chosen (such as the tecnico) must stay as they were. The source file must also not stay locked afterwards. A regression test should pin this behaviour down so that later refactoring of the load and copy path cannot quietly break it.

The existing tests in this class build pratiche with helpers such as Nuova, Apri, Salvata and Rispondi, save them into the temp dir and assert on the results. As far as I can tell, none of them covers the path where FrmMain.CopiaDatiGenerali reads a second pratica and copies selected sections into the open document. That routine probably loads the source into its own DocManager read-only, calls Copy on each ticked section, refreshes the UI through ControlloDocumento.AggiornaDatiCorrenti, and then closes the source manager. I'll check the real routine so the test follows it instead of guessing. Driving the form's dialog with ticked checkboxes would be fragile, so I'll replay the same sequence directly. This keeps the test close to the real behaviour without any UI plumbing.

For the setup, I create a source file "Da.DiCo" with distinct values in three sections: committente surname Neri, edificio address Via Roma 1, and tecnico surname Gialli. Then I open a different saved pratica and copy only committente and edificio. The assertions pin three things: the two chosen values arrive, the tecnico is not overwritten with Gialli, and after mgrFrom.CloseDocument the source is no longer reported locked by IsFileLocked. The last check matters because a leaked read-only handle would stop the user from reopening or saving that pratica later. The read-only flag on Load should probably be what keeps the lock from being taken at all, but the test only checks the end state.